The CD-dialog test and the comment on Vypal_Click say that cancelling the folder choice "keeps the dialog open". What the test actually checks is that the form's DialogResult is back to None. The names and comment should describe that, so readers aren't misled.

The test clicks Vypal while a timer cancels the folder dialog. It then records whether f.DialogResult equals DialogResult.None and closes the form itself. So it never shows that the dialog stays open, only that the OK the button would set has been withdrawn. The name CancelledFolderChoiceKeepsTheCdDialogOpen and the flag otevreny ("open") claim more than is asserted. The doc comment on Vypal_Click repeats the same claim. Probably the button carries an OK result that the handler resets on cancel, and the open dialog follows from that.

I'll rename rather than add a check for visibility. The test closes the form right after clicking, and the reset result is the real mechanism. The test becomes CancelledFolderChoiceTakesBackTheCdDialogsOk, and the flag becomes bezOk. The assertion stays the same. The comment should say that cancelling takes back the button's OK and returns before Poradi and FormatVystupu are read.